The main menu's poster card is incomplete. Its layout code already redraws the focus state with the current eased value, but nothing moves the "ENTER ›" tab or the red rule when focus changes. The slow "breathing" drift of the picture inside the window has no path to follow either. Focusing the card should raise and fade in the tab so it straddles the window's bottom edge, and stretch the rule out from its centre. The picture should drift smoothly back and forth. The paper grain behind the postcard also needs a different setting from the default one.

The card's layout routine ends by calling `OnFocusStep(Ease(Focus))`, so that parts that depend on layout get redrawn at the current focus. That step still has to be written here. I give it the eased focus `e` from 0 to 1. The tab's x stays fixed: `Size.X - Pad - 14 - tab.X`, which puts it 14 px in from the window's right. Its y is centred on the window's bottom edge (`Pad + WinH - tab.Y / 2`) plus `8 * (1 - e)`, and its alpha is `e`. So at rest it sits 8 px low and invisible, and at full focus it straddles the edge. The rule's x-scale goes from 0.5 to 1. That only grows from the middle if the rule's pivot is its centre, so I need to check where the pivot is set. The account chip's focus step uses the same 8 px rise and alpha pattern, which keeps the two consistent.

For the drift I want a static function of time that returns a fraction of the window. It follows a quadratic Bézier through D0, D1 and D2, built from nested `Lerp`s. The parameter is `t / DriftLeg` on the first leg and `2 - t / DriftLeg` on the way back, then eased through `PosterFocus.Slow` so both ends settle. At `t = DriftLeg` both branches give the same value, so the turn is continuous. Past two legs the parameter would go negative. That depends on the caller's clock wrapping, said to be at 32 s, so I should confirm the caller actually wraps it.

The paper material becomes `PosterFocus.NewPaper(2)`. What the argument controls is unclear from here, so I should check its meaning in `PosterFocus`. Tests should pin down the tab's position and alpha at e = 0 and e = 1, the rule's scale at both ends, and that `Drift` returns D0 at t = 0, D2 at `DriftLeg`, and D0 again at twice `DriftLeg`.